The coordinate conversion helpers have confusing local names. One is misspelled as "lontitude", and another, "datashuzu", is an opaque pinyin word for the array of parts split from a "lon,lat" string. Rename them so the GCJ-02 to GPS conversion reads plainly, without changing any result. This makes the code easier to review and maintain.

The reverse conversion takes a GCJ-02 point, calls Transform on it, and estimates the GPS point as twice the input minus the transformed point. It stores the longitude in a local spelled "lontitude" and then passes it to the MapPoint constructor after the latitude. The string overload splits on commas into "datashuzu". It accepts only exactly two parts, parses index 1 as latitude and index 0 as longitude, and otherwise falls through without converting. The names hide what the values are, and the misspelling makes the code look suspect when it is correct.

I'm doing a pure rename: "longitude" for the first local and "lonlat" for the split array, since that name states the longitude-then-latitude order the parsing depends on. Restructuring the parse or the approximation is out of scope. The argument order to MapPoint, the Length == 2 check and the TryParse indexes all stay the same. The distance helper is getting the same kind of clean-up alongside this, so the two stay consistent. A test should pin down the parse order, with "lon,lat" giving the same point as calling Gcj02_To_Gps84(lat, lon) directly, and show that a three-part string still converts nothing.